Pages need to expose more of their own state so that batch separation and plug-ins can decide where one document ends and the next begins, and what to name it. Today a page cannot report how bright it is overall, the first barcode found on it, or its recognised text as plain lines. It also has nowhere to record which output document it belongs to or where it sits in that document, and no way to turn positions on its image from pixels into inches. Image files imported from disk should also have their picture ready as soon as the page is created.

Right now the page constructor only records the import frame, the page number and whether the source was a PDF; it does not open an image file itself. Separation rules and plug-ins that want to look at a freshly imported TIFF or JPEG page have nothing to inspect until some later step fills the bitmap. For non-PDF imports I want to open the file read-only, select the requested frame and copy it into a new Bitmap, keeping the horizontal and vertical resolution. Image.FromStream needs its stream alive for as long as the image exists, so I copy into an independent Bitmap inside the using blocks. That lets me dispose both the stream and the decoded image without leaving the file locked. I only call SelectActiveFrame when relativePageNumber is above 0, since frame 0 is already active and single-frame formats may not support the page dimension. PDF pages keep their existing path.

For blank-page and separator-sheet detection, the existing ComputeStandardDeviation already walks a sampled grid of at most 200x200 and accumulates sum and sumOfSquares, so the mean is already computed there. Rather than write a second pass, I turn that body into a ComputeStatistics that returns the standard deviation and hands out the mean. ComputeStandardDeviation becomes a thin wrapper, so existing callers see no change. A PageBrightness property then computes lazily, scaling the mean from 0–255 to 0–1 and using -1 as both the "not yet computed" marker and the answer when there is no bitmap. Since the same pass produces it, the property also refreshes StandardDeviation. I still need to check whether anything replaces or crops the bitmap after the brightness is cached, because the cached value would then be stale.

Batch separation also needs somewhere to store its result on each page. I add DocumentPagePosition, DocumentNumberId and DocumentIncludedPageCount as plain settable properties next to IncludeInOutputDocument. The DocumentPagePositions type is expected to exist with the separation code, so that still needs a look. The document side gets a DecrementDocumentNumberId that shifts the remaining documents up after one is saved, and it relies on these fields.

Barcode zones and OCR regions come back in pixels, but rules and plug-ins think in inches. I add RectangleF and PointF overloads that divide by the bitmap's dpi. When there is no bitmap or the resolution is not positive, they fall back to 96 dpi rather than dividing by zero. That differs from InchesWide and InchesHigh, which return 0 in those cases, and I accept the difference because a coordinate conversion needs some scale to return a usable value.

On tokens, I add HasBarcode, AddBarcodeTokens (which ignores null), the first barcode token or its text (null when there is none) and a BarcodeRecognitionHasBeenPerformed flag, all built on the existing BarcodeList. GetOCRPlainText walks OCRTokenList, starts a new line at each end-of-line marker, and otherwise joins tokens with a single space unless the text already ends in whitespace. The document class mirrors these helpers across its pages, with OCR text limited to included pages.

Tests should pin down several things. A white page reads near 1, a black page near 0, and a page without a bitmap reads -1. StandardDeviation must be unchanged by the refactor. A multi-frame TIFF imported at a non-zero page must yield that frame's pixels and dpi, and the source file must be deletable right after construction. Pixel-to-inch conversion should give exact values at 300 dpi and use the 96 dpi fallback. Plain text must contain no doubled spaces and must break lines at the markers. The barcode getters must return null on a page without barcodes.